Callers of the "get by key" query helpers, such as FamilyMember's GetByPersonID and SearchForPersonIDList, must pass a QueryModifier even when they want no sorting, filtering or paging. They end up writing null by hand. The modifier should be optional in these helpers across the application layer, so the simple case reads simply.

Today GetByPersonID and SearchForPersonIDList take a QueryModifier with no default. GetByPersonID already falls back to a new QueryModifier when it gets null. Callers who only want the rows for one person still have to spell out null. The same pattern repeats in many App classes, in helpers like GetByUserID, GetByLeadID, GetByRelativeTypeID and GetByExtendedCareSessionID. Giving the modifier parameter a default of null in all of them fixes this without a second set of overloads, which would double the surface area. Existing callers that pass a modifier compile unchanged.

SearchForPersonIDList opens a data context right away. I need to check that its body copes with a null modifier before I let callers leave it out. Passing a modifier still adds the filter to the caller's object, as the doc comments warn. Tests should call each helper without a modifier and confirm the filtered results come back without an exception.